In the UBL2 document classes, assigning null to a property still marks it as set. Code that builds a document by copying fields across, some of which are null, therefore ends up with properties flagged as present that carry no value. That flag probably drives whether an element is written out, so the output can contain empty or invalid elements. Assigning null should leave a property unset, and clearing a property that held a value should unset it again. This should behave the same way in this document class and in its sibling document classes.

Each property in this class pairs a backing field with a boolean companion: _uBLExtensions with _uBLExtensionsSet, _id with _idSet, _totalDebitAmount with _totalDebitAmountSet, _paymentMeans with _paymentMeansSet, and so on. Every setter stores the value and then sets the companion flag to true, whatever the value is. The flag therefore records that the setter ran, not that the property holds anything. Assigning null leaves the flag true. Assigning a value and later clearing it with null also leaves the flag true.

The flags probably feed a serialization decision, most likely a Specified or ShouldSerialize member, so that optional UBL elements are only written when populated. I still need to check exactly where they are read. Under that reading, mapping code that blindly assigns source fields, such as PayerReference = source.Payer, marks elements as present even when the source is empty. The serializer would then emit empty elements or nil content for things like BillingReference or DocumentCurrencyCode. Consumers that validate against the UBL schema would reject these, and round-tripping would stop being faithful.

The simplest fix that keeps each flag meaningful is to derive it from the value in the setter: the flag becomes value != null. I could instead leave the setters alone and test for null wherever the flags are read. That would mean hunting down every consumer, and the flag field itself would keep lying to any other code that reads it. Fixing it in the setter keeps one source of truth and fits the way the classes are already laid out. I also want the same rule in the sibling document classes, which share the same pattern (UBLExtensions, UBLVersionID, CustomizationID, ProfileID, ID, UUID, currency codes, the party references). A reader of any document type should get the same semantics.

There are edge cases. An empty string is not null, so an empty ID still counts as set. That is deliberate and arguably correct, because a caller who explicitly supplies "" asked for something. Setting a value and then null now clears the flag, which is the behaviour I want. I need to confirm that none of the affected members is a non-nullable value type. If one were, value != null would always be true and would only draw a compiler warning, so the bug would quietly remain for that member. The totals such as TotalDebitAmount and TotalPaymentAmount are probably amount objects rather than raw decimals, but I want to verify that. Some properties in this class appear to follow a different shape, possibly collections or members without a Set flag. I should look at them to decide whether they need the same rule or already behave correctly.

Beyond this class, every generated-style document class in the namespace that uses the xxxSet pattern needs the same edit, or behaviour will diverge by document type. Any code that relied on assigning null to force an empty element now loses that element. I should search for deliberate null assignments whose purpose was to emit something, though I expect that to be rare.

For tests, I want to pin down the following. A fresh instance has every flag false. Assigning null leaves the flag false. Assigning a non-null value sets it. Assigning a value and then null clears it again. A serialization test should build a document with a few null-assigned references and assert that those elements are absent from the output, while populated ones still appear. One assertion per sibling document type would guard against a class being missed.